The line reader counts lines and characters through LINQ's Count() extension method. It enumerates where a plain property already gives the answer, and it doesn't match the rest of the assembler library, which is being cleaned up. The reader's end-of-file and end-of-line behaviour must stay exactly as it is today.

The reader keeps the position in m_line and m_counter. The current-line getter and Read both compare m_line against lines.Count() to detect the end of input. The getter then returns an "EOF" Line, and Read returns -1. Read also compares m_counter against currentLine.value.Count() to roll over to the next line. lines is indexed with lines[m_line], so it is probably a List with a Count property. currentLine.value is probably a string, so Length is the direct property. Count() works on both, but it goes through the LINQ extension and, for strings, enumerates every character on each Read call. The other files are doing the same kind of cleanup, for example dataOpcodes.Count.

I only swap in the properties. The comparisons stay >=, so the bounds don't change. Empty lines still hold the added newline, so they yield that newline before the rollover, and reading past the last line still yields -1 or "EOF". If nothing else in the file uses LINQ, the using directive could probably go, but that needs checking. A test should feed a few lines, including an empty one, and check the character sequence, the newline handling and the -1 at the end. It should also check the EOF Line returned past the last line.